When a player picks a different stage from the stage menu while multiplayer is active, the opponent search does not restart. Choosing another stage should redo the search for that stage. Any search still running for the previously chosen stage should be dropped, so the stale result cannot show up.

Right now `Multiplayer.RegisterMultiplayerStage` stores the stage and calls `RetrySearchPlayer` once. After that, nothing reacts when the player selects a new stage in `StageMenu`. `RetrySearchPlayer` itself clears `online` and branches on connectivity and `Social.localUser.authenticated`. It never cancels work already in flight on `s_Stage`, so an earlier search coroutine could still finish and show a player for the wrong stage. I'll subscribe `RetrySearchPlayer` to `StageMenu.selectStage` on register and unsubscribe on unregister, so a stale handler can't touch a null stage. The early return on a null `s_Stage` still guards the call in case the event fires late.

To drop the old search, I'll call `s_Stage.StopAllCoroutines()` before branching. That is blunter than tracking a single coroutine handle, but it probably covers every async step a search might start. I still need to check that the stage runs nothing else as a coroutine that should survive.

The test should select one stage and assert that the panel shows the lock and `online` is null. It should then select another stage, step the host, and assert that the online player appears.